When I heart a symbol on the detail chart, the choice is not remembered. The symbol and period I chose to follow are lost when the application restarts, so the following has to be set up again every time. The followed symbol and period should be remembered across restarts, and a missing or broken saved state must never stop the app.

Today SistemCache only hands out the active system through GetOrCreate. It has no place to hold the symbol and period the user chose to follow. The detail form's heart handler wants to write SistemCache.Current.GlobalTakipSembol and GlobalTakipPeriyot and then call PersistTakip, so these have to exist on SistemCache. I'm making Current a static instance that is loaded once from a small JSON file under WELROVIO next to the executable. Reading it at first use, rather than on every access, keeps things simple, and serializing the whole instance with Newtonsoft keeps the file readable.

Edge cases come next. If the file is missing, unreadable or corrupt, or deserializes to null, loading returns a fresh SistemCache. A failed write is swallowed so that hearting a symbol never crashes the UI. The WELROVIO directory is created before writing. The serializer will probably pick up any other public instance properties, so that still needs a look. A test should check that values set on Current and persisted come back after reloading, and that a corrupt file yields an empty instance.